The looping overvolt unlock effect should replay after a random pause of about 4 to 8 seconds. Right now it fires sooner and less evenly than that, so the idle animation and its sound feel too frequent and erratic. Each gap should be one stable random wait in that range.

In the update path, while _loopAnimation is set and Client.GlobalActiveAnim is true, _loopAnimationTime accumulates deltaTime. It is then compared against Random.Range(4f,8f), and that threshold is re-rolled every frame. The timer gets many chances per interval to beat a low roll, so it tends to trigger soon after 4 seconds instead of spreading evenly up to 8. The fix is to pick the threshold once per interval and keep it in a new field, _loopAnimationDelay. The timer is compared against that field. The field gets a new value each time the effect fires and the timer resets to zero.

ShowOvervolt resets _loopAnimationTime, and it also needs to roll _loopAnimationDelay there. Otherwise the field starts at 0 and the first comparison passes at once. I should check whether anything else enables _loopAnimation without going through ShowOvervolt, because that path would hit the zero-delay case too. A test could use a stubbed Random to check two things: the effect fires only once the stored delay has passed, and the delay is re-drawn after each firing.